When the departure goes through the StopUpdate dialog (departing with a prompt), a stop can be departed without the signature it requires. The departure time gets set and the depart message is queued anyway. Only the automatic departure path refuses, and it does so late, after departure has already begun. A required signature should block departure the same way on both paths. The driver should be told which signature is missing, and the stop should stay not departed, with nothing queued. Otherwise stops are closed without the proof of delivery or pickup they need.

Right now the required-signature checks live only inside the automatic departure path. Each signature block (POD, cosignor, consignee responsible party, cosignor responsible party) has an "else, signature is not given" branch. That branch asks whether the signature is required. If it is, the branch shows a "... is required before you can depart the stop." message, sets Stop.ACTUAL_DEPART_DATETIMEIsNull back to true with the comment "not departed after all", and returns. If it is not required, it clears the stop's signature. The condition just above decides between the StopUpdate dialog and the automatic path, and the comment there says the two conditions are exact opposites. So when the dialog path runs, none of those branches are reached, and a missing required signature passes through.

The root cause is that the check sits in only one of two mutually exclusive paths. It also sits after the departure time has been stamped, which is why the old branches had to undo it. A return from the middle of the sequence can also leave earlier signature blocks already processed before a later one fails. I haven't traced what those blocks persist or queue, so that needs a look. Copying the four checks into the dialog path would keep the duplication and the late rollback. I'd rather check once, before the branch point, while nothing has been stamped or queued.

So I'll add a small private method on the dialog, IsSignatureMissing. It walks the same four cases in the same order and builds the message from a name: "Signature", "Cosignor Signature", "Cosignee Responsible Party Signature", "Cosignor Responsible Party Signature". It shows the message once and returns whether anything was missing. Each case pairs a presence condition with the matching required test. The conditions are !noPODSignature, m_isPUSignature, IsCERespPartySignature and IsCRRespPartySignature. The required tests are MatrixMobile.IsSignatureRequired for the first two, IsCERespPartySignatureRequired and IsCRRespPartySignatureRequired for the other two. I need to confirm that these presence conditions match the outer conditions that guard each signature block today. I'm not fully sure they do, and a mismatch would block or allow different stops than before.

I'll guard the call with Stop.ACTUAL_DEPART_DATETIMEIsNull, so it only applies while the stop has not yet departed. A stop that is already departed should not suddenly be refused here. Once that gate exists, the old required branches in the automatic path can't trigger for a not-yet-departed stop, so those else branches shrink to just clearing the signature. The "not departed after all" reset goes away with them.

The early comment near the optional-signature warning also needs updating. It says a missing required signature is rejected "at 348", a line number that won't hold. It should name IsSignatureMissing instead. Its point still stands: the optional warning uses !MatrixMobile.IsSignatureRequired() and the new check uses MatrixMobile.IsSignatureRequired(), so the two must keep agreeing. I'll also note above the new guard that it refuses both paths before anything is queued.

The test should cover the path that was broken. It sets AllowDepartureWithoutPrompt to false so the StopUpdate dialog runs. It sets SCHED_DEPART_DATETIME two hours ahead so the dialog asks for no late reason. Then it arrives and clicks btnDepart_Click, with no signature captured. It should assert that a "Signature Required" message was answered, that ACTUAL_DEPART_DATETIMEIsNull is still true, and that QUEUENAME_DEPART_STOP was not queued. It must restore AllowDepartureWithoutPrompt in a finally block so other tests still see the automatic path. The existing automatic-path tests should still pass, which shows the relocated check didn't change that path's outcome.